In LobbyMenuTests, two Google sign-in tests begin with the same six-step setup copied line for line: start the intro, agree to the policy, sign in with Google, download bundles, enter the lobby, then run the engine for half a second. The setup should live in one place, so a change to that path is made once and the tests stay easy to read.

Right now each of the two Google tests in LobbyMenuTests calls StartIntro, AgreePolicy, SignIn("Google"), DownloadBundles and EnterLobby itself, then EngineHost.Run(0.5f). Only after that do they differ: one logs out and sets PlayGamesPlatform.IdTokenLifetime to a negative span, the other first saves AwsManager.Instance.UserID. The class already keeps a helper just above that runs a sequence and ends with the same half-second EngineHost.Run, so a protected helper for the Google path fits beside it. I'll add ToLobbyWithGoogle and have both tests call it right after their Isolated() guard. I could give an existing helper a provider parameter instead, but I'd need to check that its steps match exactly, and a separate small helper keeps those callers untouched. Other test classes in this change are pulling their repeated setup into helpers too, such as EnterMainGameWithAPet and StartLoaderWith, so this matches that work.

The order of steps and the 0.5-second run must stay exactly the same, because the token-expiry and silent-renewal checks depend on the lobby being settled before LogOut. No new test is needed. The two existing tests should pass as before, and that is the check that the behaviour is unchanged.